The interactive console loop packs reading, blank-line skipping, parsing and command dispatch into one long do/while condition. That makes it hard to follow and to extend. It should be restated plainly, keeping the same behaviour: stop at end of input, skip empty lines, and stop when a command asks to.

Right now the loop prints `GetConsolePrompt()`, reads a line, and then does everything else in the `while` condition. It continues only if the line is not null and either `line.Trim()` is empty or `RunCommand` on the split words returns true. That works, but the short-circuit order carries all the meaning, and there is nowhere to put another step. I will turn it into a `while (true)` loop with explicit exits. It returns on a null line, splits once on space and tab with empty entries removed, and returns when `RunCommand` returns false. A line that yields no words just loops back to the prompt. I prefer this to tweaking the condition because each exit becomes its own visible statement.

There is one subtle difference. Blank lines are now detected by the split producing no words, not by `Trim()`. A line of only other whitespace, such as a vertical tab, used to be skipped. Now it probably reaches `RunCommand` as a single word. I need to check that this is acceptable. Tests should cover end of input, lines of only spaces or tabs, a command returning false, and a command returning true.